The boss misbehaves in three ways. When it faces anywhere but straight ahead, its jump flies off at an angle and does not land on the spot it picked next to the player. It also lands away from that spot. If it is killed again while already dying, its death runs a second time and the rewards are paid twice. Its thrown projectile also spawns with an invalid rotation. The boss should land where it aimed whatever way it faces, die once, and throw cleanly.

In the jump coroutine, each frame the boss moves by DistanceToJump / 0.5 per second along (TargetToJump - transform.position).normalized. That vector is already in world space, but the code passes it through transform.TransformDirection. This rotates it again by the boss's own rotation. A boss that faces the player from off its line, which is the usual case, therefore drifts sideways and misses TargetToJump. The fix is to use the normalized world vector directly. I will leave the Y override with the loop curve untouched, because it already sets height on its own. ThrowObject has the same double rotation in its flight step, with rotVec going through TransformDirection, so it needs the same correction there.

InstaKill and Kill both set HP to 0, set AI to BossAI.Dying and start Dead, and they never check for a boss that is already dying. A second call from a grenade, a barrel or a later shot starts Dead again and pays out again. I will wrap both bodies in a check for AI != BossAI.Dying, so the Dead that is already running finishes alone. I prefer this to a separate "rewarded" flag because the Dying state already expresses the condition. EnemyController's Kill and InstaKill2 get the same guard. Retreat and StopRetreat there need it as well, so they cannot pull a dying enemy back to Walk.

The throw spawns its projectile with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I will use Quaternion.identity, and do the same in the enemy and Plane spawns. A test should place the boss off the player's line and facing the player. It should then check that TargetToJump comes out as (0,0,-4), that the boss ends up within 0.5 of it, and that a thrown object stays on the line to its target.